The ribbon's axis-orientation check in IsAxisSwapOrientation refers to chart-type names that the spreadsheet's ChartType enum does not use: Combination, BarClustered3D, BarStacked3D and BarStacked1003D. Horizontal-bar and combination charts should be detected correctly again, so that axis options match the chart's real orientation.

IsAxisSwapOrientation reads chartObject.Chart.ChartType. When the type is ChartType.Combination and the chart has more than one series, it switches to the first series' type. It then uses a switch to pick out the bar family. The ChartType enum it checks against marks a chart with mixed series types as Unspecified. The 3D bar members are named Bar3DClustered, Bar3DStacked and Bar3DStacked100. The combo test and the three 3D case labels therefore have to use those names. The sibling helpers are being brought in line the same way: ChartAxisHelper's combo test, the combination-type resolver with its pie and doughnut names, and the layout code in RibbonBar.

I keep the existing rule that a multi-series chart with no single type takes its first series' type. I am not adding a scan for a shared type, as the resolver in the other helper does, because this check only needs the first series' orientation. One edge case: an Unspecified chart with a single series does not pass the Count > 1 test, so it keeps Unspecified and probably falls through to the non-swapped default. A test should check three things. A Bar3DStacked100 chart reports swapped axes. A mixed chart whose first series is a clustered bar reports swapped axes. A column chart does not.